Two conversion bugs need fixing. First, members of a Java annotation type (`@interface`) come out as ordinary class methods. They should be converted like interface members, e.g. `string text();`. Second, when a parameter's name is the same as its converted C# type, the type gets mangled along with the name. For example, `Boolean bool` or `String... string` should become `bool @bool` and `params string[] @string`.

When member declarations are converted, `isInterface` is set only when the `TypeRecord` kind equals "interface". A type recorded with kind "@interface" is therefore treated as a class. Its methods probably get access modifiers and bodies instead of bare signatures. The smallest fix is to accept "@interface" in that same check. Adding a separate annotation path would have to repeat all of the interface handling. I'll add an annotation with a `String text()` member to the existing access-rules test and assert that a bare `string text();` line appears.

The second bug is in parameter renaming. When `FindParameterMatch` returns a replacement name, the code calls `WordSearch.ReplaceWord` on the whole parameter text. That probably replaces every whole-word match. Once `Boolean` has become `bool`, both the type and the name match, so the type gets escaped too. The name is the last word of the parameter, so I'll find it with `WordSearch.LastIndexOfWord` and replace only that range with `TextSearch.ReplaceRange`. The test should cover a plain type and a varargs `params` array, and should pin the full output.